The shuffle helpers Randomizer.ShuffleList and Randomizer.ShuffleArray can index past the end of the collection. This happens when UnityEngine.Random.value returns exactly 1, the top of its range, and the shuffle then throws. Shuffling must always stay in range and keep every element, whatever the random draw.

Both shuffles pick the swap index as i + (int)(Random.value * (n - i)). The array version even has a comment saying Random.value can return 1, which would make r equal n. In that case r is n, and array[r] or list[r] goes out of range. The list version has the same expression without the note. I'll cap the index at n - 1 with Mathf.Min in both places. When the draw is exactly 1, that picks the last element, which is still a valid choice in [i, n-1]. Rejecting and redrawing would also work, but it changes the random sequence, and a single cap is simpler.

The test must force the edge case, not hope to hit it. A seed whose first draw is 1, 1077281552, makes the i = 0 step produce r = n without the cap. I'll seed it and shuffle the list. Then I'll seed it again and shuffle an array copy, and check that the sorted result is still 0..19 with nothing lost or duplicated.